The JSON wrapper model classes, such as the WorkloadMatchSpec wrapper, do not act as equatable to their base model type. Comparing a wrapper through the generic equality interface should use the wrapper's raw JSON semantics, consistently across every generated wrapper.

Today VcenterNamespaceManagementInfrastructurePoliciesWorkloadMatchSpecJsonWrapper derives from its model type and implements only IJsonWrapper. If the base model already implements IEquatable of itself, which is likely, then calls through that interface probably go to the base class's typed-field comparison. For a wrapper holding only _jsonString, that is wrong, and it may fail if the typed members are not backed. Restating IEquatable<VcenterNamespaceManagementInfrastructurePoliciesWorkloadMatchSpec> on the wrapper makes C# re-map the interface to the wrapper's own public Equals. That way the base stays untouched, and no virtual change is needed in every model.

I still need to check that each wrapper has a public Equals taking the base type and a matching GetHashCode. This file appears to need IEquatable to resolve, so the System namespace must be in scope. The same declaration goes on every wrapper. A test should call Equals through the interface on two wrappers with the same and with different JSON.